The grid-loading and grid-click handlers in this form carry noise that makes them harder to read and review. Each DataTable is declared as null and then assigned on the next line. Values that are already strings get .ToString() called on them again. Simple expressions such as the empty PatientID argument and the RecID lookups are wrapped in extra parentheses. Sibling forms have the same habits.

I'd like these handlers tidied into plain, direct statements. Nothing the user sees should change: which rows load, which records get deleted, and the confirmation messages must all stay exactly as they are.

The form repeats the same pattern for four grids: blood glucose, blood pressure, food and insulin pump. Each loader builds a SqlCeCommand and binds PatientID. It binds an empty string when cbPatientID.SelectedIndex is 0 and otherwise uses the selected value. If the reader has rows, it makes the grid visible, loads a DataTable and sets it as the DataSource. The CellContentClick handlers pull RecID by column name. On edit they store it in a field and open the edit panel. On delete they put it in a local, confirm with the user, run a parameterised DELETE, show "Record ID … has been deleted." and reload the grids.

None of that logic is wrong. The problem is the surface. The line DataTable BgDT = null; is immediately followed by BgDT = new DataTable();, which is a dead assignment. The ("") wrapper around the empty PatientID adds nothing. Every RecID lookup such as BGGridView["RecID", e.RowIndex].Value.ToString() is wrapped in parentheses. The delete paths then call BGRecID.ToString() (and the IP, Food and BP equivalents) on something that is already a string, both when binding the parameter and when building the message. A reader could reasonably wonder whether the extra call matters. It does not, and leaving it in invites that doubt.

My approach is to collapse each DataTable into a single initialised declaration. I will drop the redundant parentheses and pass the string variables straight to AddWithValue and the message concatenation. I considered going further: wrapping connections and readers in using blocks, or factoring the four near-identical loaders and delete handlers into shared helpers. The duplication clearly suggests a helper. That would change control flow and resource lifetimes, though, and it deserves its own review. This pass should stay purely cosmetic so it can be checked by eye.

I need to be sure each edit preserves behaviour. String.ToString() returns the same string, so the value and inferred type of the RecID parameter are unchanged. The message text also comes out character for character the same. Removing parentheses around a member-access chain does not alter evaluation order. A null cell Value still throws at the same .Value.ToString() call as before, since I am not guarding it here. Initialising the DataTable at declaration is equivalent because nothing reads it between the null and the new. The branch on SelectedIndex == 0 and the empty-string argument stay as they are. The comments about reading RecID by name and about the ForeColor trick are untouched, and so is the local-versus-field naming in the delete branches.

The same null-then-new DataTable pattern exists in the other forms. Some of them spell it System.Data.DataTable with blank lines in between, and I will normalise those to DataTable as well so the codebase reads consistently. Shortening the name probably relies on those files already importing System.Data. I should confirm that by building rather than assume it.

There is no new behaviour to test, so the useful checks are regression guards. With SelectedIndex at 0, the PatientID parameter should be the empty string. With a real selection, it should be the selected value. A delete should bind RecID to the exact string read from the grid cell and show the identical confirmation text. Each loader should still make its grid visible and populated only when the reader has rows. A clean build plus a manual run through load, edit and delete on each of the four grids should confirm nothing moved.